Audit log entries written by the log service cannot be read back reliably. The writer stores each entry in a collection named exactly as the module is passed, while the readers look in the module's "_Log" collection, or in the name exactly as passed, depending on which lookup is used. Module names that contain underscores, such as "Unit_Details_x", come back cut short at the first underscore. The stored HTTP method holds the action name, not the request's verb. Entries should round-trip: the same module name finds them everywhere, and the real verb and full module name come back.

Right now AddLog takes a module string and uses it as-is, both as the collection it asks GetDatabaseAsync to make sure exists and as the collection it inserts into. The readers do not agree with that or with each other. The per-unit lookup that takes a moduleName queries the collection under that exact name. The filtered lookup near the end always appends "_Log", so its caller must pass the bare name. An entry written under "LandsX" is therefore found by one reader and missed by the other. On top of that, every place that works out the module for the result uses Split('_')[0], which turns "Unit_Details_abc" into "Unit". The written document also sets HttpMethod to the method argument, which is the action name ("AddLand"), so HttpMethod and Action always carry the same value.

I want one naming rule that all of these follow. The stored collection is "<module>_Log". A caller may pass either the bare module or a name that already ends in "_Log", and the suffix is added only when it is missing. I apply this in AddLog, in the per-unit lookup with a module, and in the filtered lookup. I could instead make everything use the exact name, as the per-unit reader does today. But the filtered reader already assumes the suffix, and the collection scan names modules by stripping it, so the "_Log" convention is the one the readers share. Moving the writer to it is the smaller and more consistent step. Doing the check in each place, instead of always appending, also keeps callers that already pass "_Log" working without producing "X_Log_Log".

For the module name in results, I strip a trailing "_Log" instead of splitting on underscores. Where I just built collectionName myself, it always ends in "_Log", so taking collectionName[..^4] cannot fail. Where the name comes from a document's collection (the LogEntryDTO mapping and the loop over all collections), I only strip when the name really ends with "_Log" and otherwise return it unchanged. That also covers any older collections that were written without the suffix. The comparison is ordinal, so a collection ending in "_log" in lower case is not treated as suffixed. That matches how the writer names things.

For HttpMethod, I read it from the current request through _httpContextAccessor. Logging can run with no HttpContext, for example from background work, so a null context has to give an empty string, not a null reference.

Entries already sitting in collections named without the suffix will not be found by the suffixed readers. A migration is probably worth considering, though it falls outside this change. Callers that used to pass a bare name to the per-unit reader and expected an exact match now get the "_Log" collection. That is what the writer now produces, but call sites still need a look. The stale comments on the writer and readers about "used exactly as given" and "always appended" have to be rewritten as well.

A test should write entries for two modules and two units, one module containing underscores, and then read them back. It should check the per-unit lookup with both the bare name and the "_Log" form, the filtered lookup, and the all-modules listing, and confirm that each returns the full module name. It should set a request with method PUT on the accessor for one write and clear it for another, then assert that the filtered results, newest first, carry "PUT" and "" next to their actions. Writes may land asynchronously, so reads should poll until the entries appear.